When the test that walks every standard record template fails because a rebuilt record picks up a different template, the failure report names neither the template nor its place in the tree. With over a thousand templates, nobody can tell which one broke. The failure should say exactly which template, by its tag path, is mismatched.

The test EveryTemplateIsValidAndFoundAgainForItsRecord recursively walks Relatives.stdtempls. For each template it builds a Record under the parent record with that tag and checks that r.tmpl is the same template object. It uses Assert.Same, whose failure message only dumps the two objects. That tells me nothing about where in a tree of more than 1000 templates the lookup went wrong. One of the other asserts in walk already includes t.tag, but a bare tag is ambiguous because the same tag recurs under many parents.

So I give walk a third parameter holding a dotted path. It starts as t.tag at the roots and extends as path + "." + child tag on each recursion. Then I replace Assert.Same with Assert.True(r.tmpl == t, path + " gets another template"). Reference equality via == keeps the check identical, assuming RecTemplate doesn't overload the operator, which I should confirm. Only the message improves. The other assertions, the n count, tmplChgd and Warnings checks stay as they are.